Several helpers in the CaptureCoreNative layer have short names that say nothing. Examples are bjb, bjc, bjh, bif, bik, cjv, cjx, cjt and axs. Each one resolves a root slot or wraps a string or allocation primitive, but the call sites read as noise, so the tests and the native glue are hard to review or extend. I want these helpers to have names that describe their job, in the same style as the existing ConfigRootTarget and TagsRootTarget, and every caller, tests included, moved over. Behaviour must not change. This is for readability only.

The capture core reaches its managed parts through root slots at fixed offsets inside CCaptureCore. These are the mediator at 12, the session folder manager at 236, the feature limits at 248, the items at 420, and a string at 444. Some slots already have readable accessors, such as ConfigRootTarget, DriverCheckerRootTarget, AsyncerRootTarget and TagsRootTarget. Others still go through short names. bjb returns the SubsystemMediator. bjc returns the same slot's raw value, which is only ever checked against null. bjh returns the items object, bif the feature limits, and bik the session folder manager. A second set of primitives has the same problem: cjv reads the characters of an ATL string, cjx destroys one, cjt throws when an array length overflows, and axs releases a counted base.

There is no bug here, only a readability gap. A reader of SetSessionTags, GetSiteHints or the test fixture has to remember that bjc is the null check on the mediator and bjb is the dereference. Getting those two the wrong way round would compile and quietly change behaviour. So the new names need to show that difference. I'll use SubsystemMediatorRootValue for the raw check and SubsystemMediatorRootTarget for the object, which matches the existing Target naming. The others become ItemsRootTarget, FeatureLimitsRootTarget and SessionFolderManagerRootTarget, plus GetString, DestroyString, ThrowBadArrayNewLength and ReleaseCountedBase.

I'm renaming in place and not adding forwarding wrappers under the new names. Wrappers would leave two names for each helper and keep the short ones alive. Every caller is internal to CaptureCoreNative, CaptureCoreAsyncer and the tests, so a plain rename is enough. I'll also leave the offset arithmetic alone. Moving offsets like 12 and 420 into named slot accessors, as SubsystemMediatorRoot(p) already does in some places, would be a larger change and easier to get wrong.

Several places have to change together. The definitions go first. Then the callers: the session-tag setters, which read strings through GetString and, apart from the video one, guard on the mediator value; the allocation helper with its two overflow checks; DestroyFormatString; the initialiser that hands FeaturesValidatorRootTarget to Init on the feature limits; the early-return guards in GetMediaMarketUrls, GetSiteHints and the finalize path; and the asyncer's RemoveItem call. Probably other files use these helpers too, so after the rename I'll search for every remaining short name. Leftovers will show up as build errors, so nothing can be missed silently. Reflection or string-based lookups of these names are unlikely, but I'll still check for them.

There are a few edge cases to keep exact. The guards must still test the value, not the target, because the target accessor on an empty slot may not just return null. In the allocation helper, the check uint.MaxValue / _Sz < _Count and the later paddedBytes <= bytes wrap check must keep calling the throwing helper at the same two points. The release call must stay behind the non-zero check on *(int*)@this.

The tests cover the behaviour already and only need their call sites updated. ConstructionLoadsTheEngineAndCreatesTheManagedParts should still find the mediator, the feature limits, the session folder manager and the items, and should still read an empty string at offset 444 through GetString. The engine-less core run should still report a null mediator value, with null features and null audio core. The reset test should still see IsSessionActive go false and should still clean up its six strings through DestroyString. If all of these pass unchanged apart from the names, the rename has preserved behaviour.